The test base class lacks a quick way to put a plain enemy into a scene and to read the floating damage number it shows. Upcoming combat and damage tests need both. Without them, every test rebuilds the same setup by hand and searches for the newest "Harm(Clone)" number itself.

The abstract Play test base already has an Obj helper that creates a tagged, named GameObject at a position. It also has input helpers such as Press. It has nothing for enemies. A test that wants something to hit has to build it every time: add a BoxCollider so clicks and hits register, add an EnemyAttribures component, set m_pEnemyType, and point m_pHarmpos at the object's own transform so floating numbers have an anchor. I want one Target helper that does all of this. Its type defaults to ENEMY_TYPE.xiaoguai, and it returns the stats component so a test can change health or other values directly.

For reading damage, the pop-up number probably spawns as "Harm(Clone)" with a TextMesh on its first child. The Number helper takes the last match in Engine.Scene, so with several hits it gives the newest number. It throws if none exist, which is fine, because a missing number should fail the test. A test should pin down the text shown after a single hit on a Target.